The assistant window builds the small secondary-text labels under answer bubbles with a helper named `ki`. That name says nothing about what the helper does. It is used for the "already rated" note, the "useful / not right" rating links, and the message shown after sending a rating. Anyone reading the rating code has to go and look the helper up. The helper should get a name that says it makes a small note label, and the window should look and behave exactly as it does now.

The `ki` helper is an internal static method on `FormAssistant` that returns an auto-sized Label. The label uses the secondary text colour and the background colour, with a right margin of 12. Its only comment is a short Vietnamese line saying it is the small text under a bubble. In this file it has three callers, all in the rating bar. One shows `AssistantStrings.Rated(rating)` when an answer is already rated. One builds the "Hữu ích"/"Chưa đúng" clickable labels, which change colour on hover. One shows the outcome text after the rating request finishes.

I'm renaming it to `NoteLabel`, which describes what it produces, and keeping the body exactly as it is. I could instead inline the label construction at each call site. That would repeat the same four properties three times and make it easy for one copy to drift, so a well-named helper is the better choice. The same kind of cleanup is going on elsewhere: short or misleading identifiers become descriptive ones, such as `ig` becoming `AddRow` and `headed` becoming `firstHeading`. This rename fits that pattern.

The method is `internal`, not private. That means callers in other files of the assembly could use it, and I still need to search the project for `ki(` and update any of them, or the build will break. Behaviour must not change: same text, colours, margin and hover handling. No new test is needed beyond the project compiling and the rating bar still rendering its labels as before.